When an exercise image is uploaded, either while moving legacy data over or when a user picks a new picture, the blob's full address is written into the exercise's SmallImageUrl or BigImageUrl and saved. The record ends up pinned to whatever storage account the connection string pointed at. The address is written even when the upload failed, because upload errors are ignored. Exercises should find their images by the id-based blob name instead, so the screen shows the image stored as "<id>_a.png" or "<id>_b.png" in the images container.

In the legacy transfer, each exercise's small and big image streams are read into byte arrays and passed to UploadImage. The returned address goes into newEx.SmallImageUrl and newEx.BigImageUrl, followed by an extra exerciseService.Update. UploadImage builds its container from STORAGE_CONNECTION_STRING, or a fallback connection string if that is unset. It swallows any upload exception and then still returns container.GetBlockBlobReference(id).Uri.AbsoluteUri. So a failed upload still stamps an address into the record, and the stored value depends on the environment the transfer ran in.

I could keep returning the address and just stop saving it. But nothing else uses the return value, so UploadImage becomes a plain Task and the per-exercise Update goes away. The image-picking view model follows the same rule. It stops assigning the address, and if SmallImageUrl or BigImageUrl is non-empty it clears it to "" and saves, so the id-based image appears. It skips the save when the url is already empty. I'm relying on SmallImage and BigImage probably falling back to the id-named blob when the url is empty, and I need to check that before leaning on it. The duplicate-legacy-id behaviour and the reliance on a single Read filling the buffer stay as they are.

A test should pin down the image-picking path. After a picture is chosen, exercise.SmallImage and BigImage should end with "/images/" plus the blob name, and the smallImage and bigImage text views should show exactly those values. It should then wait for the blobs to exist and check the decoded sizes, 128×64 for the small image and 768×384 for the big one.